Each time the GPS is connected, the background worker loop makes two separate cross-thread calls to the UI per cycle. One enables the GPS status button, and the other runs the regular WorkerUpdate pass. This doubles the marshalling cost and spreads UI-update logic across two places. Each cycle should need only a single call to the UI thread.

Today the worker loop, once gpsmanager.isconnected is true, calls Invoke twice. The first call uses a MethodInvoker delegate that only sets gpsstatus_button.Enabled to true. The second invokes WorkerUpdate through an EventHandler, then the loop sleeps 1000 ms. Both calls block the worker on the UI thread. Enabling the button is clearly part of the per-cycle UI refresh, so it belongs at the start of WorkerUpdate, ahead of ConfigManagerClass.SetGPSStatusButton. That leaves one Invoke per cycle, guarded by the existing IsHandleCreated check.

One detail matters: the enable moves inside WorkerUpdate's try block. An exception there would now be caught by the same handler, where before it would have escaped the separate delegate. I need to check that SetGPSStatusButton doesn't rely on seeing the button disabled before the call. The other form's worker has the same two-call pattern, so it gets the same change. A test should confirm that after one connected cycle the button is enabled and the status is applied.